Running the editor with "-export" on a level file in a folder whose path has a space, such as "My Levels", breaks because the path gets cut at the space. Export should accept such paths, and the test should cover that case.

Today the program builds its argument list by splitting Environment.CommandLine on spaces and tabs, so a quoted path like a folder named "...  levels" becomes two pieces and the level file lookup fails. The existing test never noticed: it uses a random temp folder name without spaces and passes the xml path to mono unquoted. Switching to Environment.GetCommandLineArgs() lets the runtime honour the quotes. Once export also writes any WriteBinary error to stderr and sets exit code 1, the test should watch that exit code as well.

For the test, I add " levels" to the temp directory name so the path really contains a space. I also wrap the xml argument in quotes the way a shell user would. If I left it unquoted, even the fixed parser would see two arguments, and the test would fail for the wrong reason. The exe path is already quoted. The test should still check that the .bin file appears beside the xml in that spaced folder.